When an entry is copied from the source object km2 onto the working object actual, the primary multi-select items come out wrong. They show the secondary selection instead of what was chosen for primary. The effect is that primary and secondary look identical after the copy, and the real primary choices are silently lost. It happens in every branch that performs this copy, and a comment even describes the wrong mapping as intended. Each multi-select category should keep its own values through the copy, so users see exactly what they selected.

Every branch of this copy logic transfers fields from km2 onto actual one by one: the Textbaustein fields, underTitel, and the four multiSelectableItems collections. Secondary, Tertiary and Quaternary each read from their same-named source field. Primary is the odd one out. It is assigned from km2.multiSelectableItemsSecondary. The first block even has a comment claiming Primary takes its value from the base Secondary field and that this repeats in every block below. So the mismatch is described as intended and copied everywhere, not a one-off typo.

As a result, after any of these copies actual.multiSelectableItemsPrimary and actual.multiSelectableItemsSecondary both hold the secondary data. Whatever km2 held for primary is dropped. I see no reason in the surrounding code for Primary to borrow from Secondary. The naming is parallel, and the neighbouring assignments all follow the same-name pattern. I'm treating the comment as documenting the bug rather than a requirement.

The fix is to read Primary from km2.multiSelectableItemsPrimary in every block. I count nine of them: four at the outer nesting level and five indented one level deeper, probably inside some inner condition or loop. I also want to drop the misleading comment, so nobody later "restores" the wrong mapping. Folding all these blocks into one shared copy helper is tempting, given how repetitive they are. But that is a larger refactor that could shift behaviour in branches that differ in small ways I haven't checked field by field. Here I'm keeping the change to the one wrong source field in each block.

On edge cases: if km2.multiSelectableItemsPrimary is null or empty, actual now receives that null or empty value rather than the secondary list. Code that reads actual's Primary items may have come to rely on it always being filled whenever Secondary was. That still needs a look, especially anything that null-checks or iterates Primary. Also, these assignments copy references, not contents. After the fix, actual's Primary shares its collection with km2's Primary instead of with km2's Secondary. Before, one km2 collection sat behind two properties on actual, and editing through one changed the other. That aliasing goes away, which is good, but only the lines here show it.

Beyond this spot, data already saved from an actual object may have Primary equal to Secondary. The fix won't repair that; it only stops new copies from going wrong. Anything that writes actual's Primary items back into km2 should also be checked for the reverse mix-up. That is elsewhere, so it still needs verifying.

For tests, I'd build a km2 with clearly different contents in Primary, Secondary, Tertiary and Quaternary. Then I'd run each branch of the copy and assert that each property on actual equals its same-named source on km2. In particular, Primary must not equal Secondary. Because there are nine near-identical blocks, the test should reach each branch, likely by varying whatever conditions select them. Otherwise one missed block could keep the old behaviour unnoticed. A case with null Primary on km2 would pin down that actual receives null rather than stale secondary data.